Rushing a troop request costs crowns the moment the player confirms the rush. The text window for the request opens only after that. If the player then cancels the text, the crowns are gone and no request goes out. The player should pay only when the request is actually sent, and cancelling should cost nothing.

Related popup work also needs doing. Callers of the yes/no popup need to react when the player answers No. Some callers need a popup that follows the game while it is open and closes as a No after a set time. The pixel-perfect scaling helper should work for any UI widget, not only sprites.

Right now `RushTroopRequest` opens a crowns confirmation. When the player confirms, it checks the cost against the balance, fires the analytics spend event, calls `pm.SimSubtract(TagEnum.GEMS, cost)` and saves the player model. Only then does it call `SendTroopRequest`, which opens `inputWin`. The actual send, `pm.SendOutTroopRequest(text)`, happens inside the input action. That action never runs if the player cancels the text. So the spend and the request are decoupled, and cancelling the text still costs crowns.

I want the charge to move into the same callback as the send. I'll keep the public `SendTroopRequest()` as it is and have it forward to a private overload. That overload takes an `Action` to run just before `SendOutTroopRequest`, inside the input delegate. `RushTroopRequest` passes a delegate that fires the spend event and subtracts the crowns. Cancel never reaches that delegate, so nothing is charged. Other callers of the parameterless version pass null and behave as before.

I could instead leave the charge where it is and refund the crowns on cancel. That means hooking the cancel path of `inputWin` and paying out twice. I'd also get a spurious spend event in analytics. Charging at the point of sending is simpler and keeps the books honest.

Moving the charge raises a few points to check:
- The explicit `SavePlayerModel` call goes away. I still need to confirm whether `SendOutTroopRequest` or the later flow persists the crown deduction.
- `cost` is captured when the rush is confirmed, and the affordability check happens then too. The player could spend crowns while the text window is open. I should check whether a second balance check at send time is needed, so the subtraction can't go past what the player has.
- The spend event still runs before `SimSubtract`, so the total it reports is the balance before the charge, as it is today.

The popup side is independent. `ShowYesNoPopup` currently hardcodes null for the No action. I'll add an optional `noAction` and thread it through the payout-tags overload too. Existing calls then compile unchanged. A new overload takes a duration and an update callback receiving the `PopupWinController`. It shows the popup and hands both to `okCancelWin.SetUpdateAction`. I need to confirm that method exists on the popup controller and closes the popup as a No when time runs out, as the summary promises.

`MakePixelPerfectTimesPercent` currently takes a `UISprite`. I'll widen it to `UIWidget`: call `MakePixelPerfect`, then set the dimensions to the rounded width and height times the percent. Callers passing sprites still work, and textures and labels can use it too.

Tests should pin down the following:
- Cancelling the troop-request text after a rush leaves the crown balance untouched and fires no spend event.
- Sending subtracts exactly the confirmed cost, once.
- The plain `SendTroopRequest` still sends with no charge.
- Choosing No on the yes/no popup invokes the supplied `noAction`.
- A widget scaled by a given percent ends up at the rounded scaled size of its pixel-perfect dimensions.